In the fight title display code, the local variable holding how many stars to light is called `num`. The generic name hides what it controls, which makes the stage and star logic harder to read and review. Rename it so the name says it is the count of visible stars. Behaviour must not change.

The method starts `num` at `vo.TitleLv`. When an earlier stage is already complete, it sets `num` to 5 and takes the name from `vo.ID + 4`. When the player is at the same or a later stage, it sets `num` to `current.TitleLv` and uses the current title's name. The loop over `StarList` then makes star `i` visible when `i <= num - 1`. So the variable only ever means "how many stars are lit", and `starCount` says that directly. I'm keeping this to a pure rename. I'm not rewriting `i <= starCount - 1 ? true : false` as `i < starCount`, because even a simple rewrite would make the change harder to check as behaviour-neutral. The comments that mention the variable need the new name too, so they stay accurate.

The variable is local, so no code outside the method depends on its name. A test should pin down that star visibility is unchanged in all three paths: a completed earlier stage gives 5 stars, the same or a later stage gives `current.TitleLv` stars, and otherwise the count is `vo.TitleLv`. It should include counts of 0 and 5.